After the first-start business line setup is saved, the supplier return screen should still open from the tab window's menu. That save switches some rows off by id, and nothing currently checks that this one stays reachable afterwards, so a regression could go unnoticed.

The first-start window, FrmSoftware, saves the chosen business line in btn_Save_Click, and that save switches some rows off by id. Afterwards the system variable m_software reads "0". My concern is that the supplier return entry, FrmExportSupp, could be among the rows switched off. If so, opening it from FrmMainTab would give nothing or some other form instead of the FrmListExportSupp list. The existing tests log in and open screens, but probably none of them run the first-start save first. So I don't change any code here. I add a test that reproduces the real sequence a new install goes through.

The test shows FrmSoftware and invokes the private btn_Save_Click by reflection, because that is the actual save path. I wrap the call in Unanswered so any prompt it raises does not block the run. I assert m_software is "0" to prove the save really happened. Then I log in as ADMIN and open FrmExportSupp. The key check is that the returned form is a FrmListExportSupp. Calling the save directly is better than seeding the switched-off rows by hand, since the hand-seeded version would drift from what the save actually does.